After winning a special mission, Next starts the following special mission even when the level map still shows it as locked. That lets players skip campaign progress. Next should respect the map's lock: it should go back to the level map and grant nothing extra.

Today ClickNextLevel advances to the next special mission whenever ItemManager.isSpecialMode is set and levelSpecial is below 10. It never looks at campaign progress, so Next ignores whatever keeps the later mission locked on the map. I am adding the map's condition to that check: (PlayerPrefs "Level" − 1) / 6 must be greater than levelSpecial. If it is not, Next falls through to the existing path back to the level map. I am reusing the map's own rule rather than adding a separate unlock flag, so the two cannot drift apart. The division is integer, so the boundaries sit on multiples of six.

For the test, I am extending the existing special-mission test rather than writing a new one. It already starts at Level 7, wins Special1, then replays. With Level 7 the computed value is 1, which is probably not above the current levelSpecial, so the next mission stays locked. Instead of going home, the test clicks btnNext and expects scene ChoseLevel. It also asserts that Gold is still 2150, so leaving this way grants no second prize.